The Revit-to-AxisVM exporter breaks in a few places. The default file name and the section and material recognition database paths are built with a hard-coded backslash folder prefix, so they depend on one separator style. On a workflow-compatible export, a failure while injecting the workflow and project parameters into the project escapes the error handling that should report it to the user. A coordinate transformation left over from an earlier run can also carry into a later Export call. What is wanted is portable paths, a clear error when workflow injection fails, and each export starting from a clean state.

Right now the default FileName and the static SectionRecognitionDbFile and MaterialRecognitionDbFile pass `@"AxisVM\test.rae"` and similar strings to Path.Combine. That bakes a Windows separator into one argument. Other files do the same thing by appending `@"\AxisVM\"`. I'll give "AxisVM" and the file name to Path.Combine as separate arguments and leave separators to the framework. The resulting path stays the same on Windows, so existing files are still found. The same problem probably shows up in sibling files, such as the material settings combo-state file and the domain template path, and they should get the same treatment.

In the workflow branch, the assignment to WorkFlowCompatible calls TryToInjectWorkFlowParamsToProject and TryToInjectProjectParameters before the try block starts. If either call throws instead of returning false, the exception skips the handler that goes with the "Project file cannot be modified" message. I'll move the assignment inside the try. The && short-circuit stays, so the second injection runs only if the first succeeds. The check for !WorkFlowCompatible and its MessageBox stay as they are. I chose this over wrapping each call separately because the user-facing outcome is the same whichever step fails.

Export sets _exportCategories and then goes on without resetting Utils.Trafo. That is static state, so a transform computed in an earlier export, or in an earlier document in the same session, probably survives into the next run and shifts the geometry. Setting Utils.Trafo to null at the top of Export makes each run recompute it. I still need to confirm that whatever reads Utils.Trafo handles null, probably by rebuilding it lazily, and does not dereference it. Tests should check that two exports in a row from different documents give independent coordinates. They should also check that an exception thrown during parameter injection leads to the error path and not an unhandled crash. Finally, they should check that the three default paths end in the AxisVM folder under ApplicationData.